The HDA plugin's aggregate code is hard to read. The count aggregate keeps its tally in a variable whose name says nothing about counting, and a stray double semicolon trails the assignment. Unsupported aggregates fail with a bare hex literal, and aggregate IDs appear as magic numbers. Readers should be able to tell what each value means at a glance, with no change in behaviour.

In the count branch of the aggregation routine, a local named uniqueAge starts at 1 for the value already in the interval. It goes up for each further raw value that stays in range and InInterval, then lands in dp.val, which is stamped with intervalStart. The name suggests some idea of "age" that has nothing to do with the logic, and the trailing ";;" is noise. I'll rename it valueCount and drop the extra semicolon. The loop bounds and the starting value stay exactly as they are. In the default branch, hr is set from unchecked((int)0xC0041004). I'll use the named HRESULTS.OpcInvalidAggregate instead, but only after checking that it exists and carries that same value. rawDataIndex = -1 stays.

For consistency, the registration elsewhere changes too. It uses AggregateType.OPCHDA_AVERAGE and OPCHDA_COUNT in place of 3 and 5. The comment there says these are the IDs ProcessDatapoint handles, so the enum values need checking. A short-lived variable cm also becomes attrDef. Tests should pin down the count result for a multi-value interval, and the exact HRESULT for an unsupported aggregate.